When a model is drawn with DrawUsingMeshEffects, meshes attached to nested bones end up in the wrong place. Only the mesh's own bone transform is used, and its parent bones are ignored. Multi-bone models should draw with each mesh placed where the model's hierarchy puts it.

Right now DrawUsingMeshEffects sets each BasicEffect's World from m.Bones[mesh.ParentBone.Index].Transform. That is the bone's transform relative to its parent only. It then applies the Transform's scale, rotation and translation. For a model whose meshes hang directly off the root this looks right. A mesh under a chain of bones, though, loses every ancestor's offset and rotation, so it collapses toward the origin or points the wrong way. The fix is to use absolute bone transforms. I'll fill a Matrix array sized to m.Bones.Count once with CopyAbsoluteBoneTransformsTo before the mesh loop, then index it by ParentBone.Index. Composing the parents by hand inside the loop would redo the same work for every mesh and effect.

The order of the multiply stays the same: bone first, then scale, rotation, translation. The BasicEffect cast and its InvalidCastException for other effect types also stay as they are. A test should draw a model with a mesh two bones deep that carries a non-identity parent transform, and check that the effect's World includes the parent.